When a day's calendar pause runs past midnight, or falls entirely in the early morning and so belongs to the next date, building the calendar fails if the next day has no interval collection yet. It likely crashes with a null reference. Spilled intervals should land on the next date's collection whether or not that date already has an entry, so that overnight schedules load reliably.

In this branch the code splits a pause that wraps midnight. It adds the part from w_intDebut to 24*60 to w_oCIC_Jour, then builds an interval from 0 to w_intFin and passes it to w_oCIC_JourSuivant1.AddInterval. The early-morning case does the same: an interval such as 02:00–02:30 keeps its 120–150 offsets and goes on the next date. Both paths assume w_oCIC_JourSuivant1 already points at the collection for p_dateKey.AddDays(1d). Probably it is only set when that date already exists in w_SortedListIPC_DAY, so the first spill into a new day dereferences null.

I want to resolve the next-day collection lazily, right before each of the two AddInterval calls. If w_oCIC_JourSuivant1 is null, I first try w_SortedListIPC_DAY.TryGetValue for the next date. If that fails, I create a new claAppCollectionIntervalCalendrier for that date and add it to the sorted list, so later lookups and iterations see it. Looking it up before creating avoids a duplicate-key exception when another path already added the day. Checking null first keeps an existing reference untouched. I am repeating the few lines in both branches rather than refactoring the wider method. I still need to check where w_oCIC_JourSuivant1 is initialised and whether it is reset for each day key. A test should build a single day with a pause crossing midnight and one with a pause entirely after midnight, with no next-day entry. It should then confirm that the next date exists in the list, holds the expected offsets, and that an existing next-day collection is reused.